The out parameter of the service's GetData call is named sessionid or sessionId in this class, but it actually holds the full serialized session that the server sends back, which is then parsed into a WebSession. That name misleads readers into treating it as a bare identifier. Please name it for what it carries, and tidy the cache-loading call at the same time. Behaviour must stay the same.

Both places that call _service.GetData declare a string out parameter. In the cache path it is called sessionid and is never read afterwards. In the report path it is called sessionId and is passed straight to new WebSession(...), whose fields (ReportTitle, CompanyCode, CompanyName, and by the nearby comment the dates and options) replace the request values. So the string is a serialized session, probably XML since Serialize produces the outgoing one, and not an id. I'll call it sessionXml in both places so the two paths read alike.

In the cache path, the temporary DataSet exists only to reach Tables[0], so I'll assign table directly from the call. The try/finally stays in place, and the PageSize assignment before it is untouched. These are local renames and nothing outside the method depends on them. Other callers of GetData elsewhere probably use the same misleading name and are worth a look. There is no behaviour change to test. The existing checks, that the report path still fills ReportTable and falls back to the old HeaderTable when none comes back, should keep passing.